The iD5 reader settings code is full of explicit casts: to ISMPReaderSettings, IMultimodeSettings, ParadigmWavelengthSettings and MaxlineSettingsPaneViewModel. They are used just to reach members like WavelengthSettings, DetectMethod or Settings. The casts make the code noisy and hide the real types. They are redundant and should go, leaving behavior unchanged, so the wavelength view model and related settings UI read cleanly.

In ReadersiD5WavelengthSettingsViewModel's constructor, mViewModel.CurrentSettings is cast to ISMPReaderSettings before reading WavelengthSettings. model.CurrentSettings is cast to IMultimodeSettings before being passed to CreateDetectionMethod. The same pattern shows up elsewhere: the spectrum branch of GetSettingsUIWrapper, the 2-emission visibility getter, the Excitation/Emission reads on mTuneWlSettings, and the MaxlineSettingsPaneViewModel casts on mViewModel in the settings UI.

I'm dropping these casts and accessing the members directly. That only compiles if the static types already expose the members, or are changed alongside so they do. So I need to check the CurrentSettings, mViewModel and mTuneWlSettings declarations and adjust any that don't yet carry the narrower type. If any of them are explicit interface implementations, dropping the cast won't compile. The results are identical otherwise: the `as ReadersiD5WavelengthSettings` conversions stay and can still yield null, exactly as before. A test should confirm the wavelength settings still resolve and CreateDetectionMethod receives the same settings object.